The games-played counter has misleading names. `SetgamePlayed` sounds like it overwrites the count, but it actually adds to the stored total. `GetGamplayed` is misspelled. Please rename both accessors so callers can tell they increment and read a games-played total, without changing stored player data.

Today `SetgamePlayed(pr_value)` reads the current total through `GetGamplayed()` and writes back that total plus `pr_value` under the PlayerPrefs key "GamplayKey". The doc comment has to explain that it adds rather than replaces, which shows the name is the problem. I'll rename the pair to describe what they do: an add method that takes a `count` and a correctly spelled getter. The private constant name gets the same cleanup. Its string value stays exactly "GamplayKey", though. Changing the stored key would quietly reset every existing player's count to zero, and a typo isn't worth a migration.

Callers need updating too. The coin script's `Start` calls the setter with 1, and the test suite's assertions read the getter. There may be other call sites I haven't checked, so I'll search the project for the old names. The tests already pin the behaviour: the count is 1 after the first run and 2 after a reload. They should keep passing unchanged apart from the renamed getter.